Tests that begin by resetting the program's user settings do not reliably start from defaults under Mono. Settings saved by an earlier test or run can survive the reset and leak into later tests. Every test's reset should truly restore default settings, so results do not depend on order or leftover files.

Each test calls Properties.Settings.Default.Reset() at its start: the SyncTick constructor, the SSH host-key test, and tests in several other test classes. Under Mono, Reset only writes back the values that have been read since the settings were last loaded. When nothing has been read yet, the settings file saved by an earlier test or run stays on disk, and the next App picks up stale values. The fix is to read one property first, for example ServerPath, and then call Reset, so the loaded values are replaced with defaults.

I don't want to copy that two-line trick into every test and explain it each time. Instead I'll add one static helper on the App test class, with a doc comment that explains the Mono behaviour, and have every former caller of Properties.Settings.Default.Reset() across the test files call it. Other test files with a bare Reset call probably need the same switch, so I'll search for any I missed. A good check is a test that saves a non-default value, resets, and then sees the default in a new App.